Several identifiers in the game code are misspelled or oddly cased, and some doc comments are auto-generated nonsense. Examples are the Bag helper "ActivateButonChildren", "AdEventOcurred", "GetLoadedprefabs", "GetNShelvesPerCLoset" and "AllItemsBoughtOrGOingToCart". These should be spelled correctly and the comments made meaningful, so the code is easier to read and search without changing behaviour.

In Bag, a private helper named ActivateButonChildren toggles the bag mesh between the "Interactable" and "Default" layers and shows or hides the stars. It is called from the locked, regular and current setters. The typo makes it hard to find by searching, so I am renaming it to ActivateButtonChildren at its definition and at all three call sites. Because it is private, no other class can depend on the old name.

The same cleanup covers public members on other classes. AdsMgr.AdEventOcurred, ShelveProps.GetLoadedprefabs and GetNShelvesPerCLoset, and Cart.AllItemsBoughtOrGOingToCart are renamed, and their callers in PlayScr and Cart are updated with them. I am also replacing the garbled Cart doc comments ("Alls the items…", "Destroies", "Shoppeds") with plain descriptions. I prefer a straight rename over keeping obsolete aliases, since this is one project. I still need to check for string-based references such as SendMessage or inspector UnityEvents bound to these names, because the compiler will not catch those. No behaviour changes. A quick check is that the project compiles, and that locked bags still drop off the Interactable layer while regular and current bags return to it.